Colour strings in eight-digit ARGB form, such as "#FF123456", are currently rejected and fall back to the default colour. A web app's AppReady statusBar background given in that form is therefore ignored. Eight-digit ARGB values should be accepted alongside the existing three- and six-digit forms.

Today GetColorFromHex expands a three-digit value to six digits and then calls Color.FromHex only when the length is exactly 6. Any other length returns defaultColor, and a comment says eight-digit ARGB is deliberately dropped. That is why a status bar background like "#FF123456" never takes effect. The simplest fix is to widen the length check to allow 8 as well and hand the string to Color.FromHex, which probably reads eight digits as ARGB with alpha first. I will update the summary and the comment to say 3, 6 or 8 digits are accepted.

The unit test that expects "#FF123456" to yield the default now needs to change. It should instead check that "#80123456" gives a colour of 12/34/56 with alpha 0x80. A five-digit string like "#12345" should still fall back to the default. In the status bar reload test, I will switch the AppReady background to "#FF123456" and expect "#FF123456, dark content" after reload. That confirms the ARGB value reaches the status bar unchanged.